The endpoint checker should build and run on the newer .NET target we are moving to. The COM proxy lookup relies on an API that target may not provide, and the endpoints file path is Windows-specific. Both should keep working unchanged for users.

Today the tool opens the endpoint list with File.ReadAllLines(@".\endpoints.txt"). That path is relative to the current working directory, and the ".\" prefix adds nothing on Windows. On a platform where backslash is not a separator, it would be read as part of the file name. Passing plain "endpoints.txt" resolves the same file on Windows and avoids that problem. It still resolves against the working directory, not the executable's folder. I am keeping that behaviour on purpose, so people who run the tool from its own folder see no difference.

GetMMAproxyUrl gets the COM type for the management service configuration through Marshal.GetTypeFromCLSID. That is probably not exposed by the framework we are targeting. Type.GetTypeFromCLSID returns the same COM type for the same CLSID, so the Activator.CreateInstance cast to ManagementServiceConfiguration and the proxyUrl read should not change. The call is already inside a try. If COM activation fails, for example when the agent is not installed, it still goes to the existing catch, and I should confirm that catch still leaves proxy sensible. The project file probably needs retargeting as well, which I still have to look at.

A test should check two things:
- Running from a folder that contains endpoints.txt still loads the endpoints.
- The proxy lookup either returns the configured URL or falls back cleanly.